The reverse lookup loops in the OASIS-D edits enum (HH_PPS_OasisDEditsEN), the description lookup and the id lookup, use an index named `num`. That reads like a value, not a position. I want the index named conventionally so the code reads clearly and matches the sibling edits enums, with no change in behavior.

Both lookups call values(), walk the array from `array.Length - 1` down to 0 and stop at the first match. The description lookup compares with equalsIgnoreCase. The id lookup compares `getId() == id`. The existing comment says that walking backwards means the later constant wins when two descriptions match ignoring case. That ordering, the comment, and returning null when nothing matches must all stay exactly as they are. The only problem is readability. The counter is called `num`, which suggests a number value rather than a position in the array.

I'm renaming the counter to `i` in both loops and keeping the reverse direction, the bounds, the `--` step and the break-on-match. I'm not converting these to forward loops or foreach. That would flip which duplicate wins. The same rename goes into the OASIS-C2 enum and into OasisEditsEN so all three read alike. In OasisEditsEN, the `num += -1` step and the `(long)id` cast are also cleaned up there. Existing tests of the lookups should keep passing. Any test should pin down that a case-insensitive duplicate resolves to the later constant and that an unknown id returns null.